Once the offline grace period runs out and the licence server is still unreachable, clearing the licence does not finish cleanly: the follow-up check throws instead of leaving the client unlicensed. The stored and in-memory key should end up empty, the licence unset, and listeners told.

DisableLicence blanks the key and hash in the database row and the entity, sets ActiveLicenceKey to empty, and stops the daily check. It then calls AsyncHelper.RunSync(CheckLicence) so activation runs again and fails on the empty key. That only works when the server answers. In the case this path exists for, the server cannot be reached, so CheckLicence throws out of DisableLicence. The clearing is already done by then, but Iset is never set to false there, and the exception escapes to whatever called the daily check. I will wrap the re-run in a try/catch, log the exception, and set Iset to false. The licence counts as cleared whether or not the server answers, and I would rather not reorder or skip the re-check for the case where it does answer. I will update the doc comment to match.

DeActivateLicence has a related fault: it reads licenceModel.IsSuccess without a null check, so a missing model raises a null reference during a key change. It should return false in that case, and the key-change comment needs to say that a refusal or a missing model lets the change continue, while an exception still stops it.

The test extends the offline scenario. It runs six more failed daily checks, then one more check, and waits for LicensingChanged to fire. It then asserts that Iset is false, that ActiveLicenceKey is empty, and that the stored row's LicenceKey is empty.